Entries written through the internal stream writer (used when a file or stream is added to a zip) come out wrong in several cases. Calling Dispose after Close adds the same entry twice. Encrypted entries that carry a data descriptor can fail the password check in readers. Entries flagged for a data descriptor never get one written after their data. The attributes of the source file or folder are not carried into the entry. Each added entry should appear exactly once, keep its source attributes, and read back correctly, encrypted or not, in this library and in other zip readers.

Today CStream buffers the compressed data in memory or in a temp file. On Close it builds a C1ZipEntry from the entry name, a comment and the time, and removes any old entry with the same name. It then truncates the archive where the trailer began and writes a provisional local header. After that it copies the data, optionally through an encryption stream, rewrites the header in place with the final sizes and CRC, and writes the trailer. The writer knows nothing about the file the entry came from, and Close has no guard, so a second call runs AddEntry again.

Several faults come from this flow. The second Close, which Dispose triggers after an explicit Close, appends a duplicate entry. For encryption the 12-byte header ends in a check byte, and the code builds that key from the CRC. When gflag bit 3 is set, a reader compares that byte against the high byte of the DOS time instead, so the key has to come from the entry's file time. The same flag promises a data descriptor after the data, and nothing writes one today. Because the writer only gets a comment, it also has no way to keep the attributes of the source file or folder.

I will make the writer carry the source name in place of the comment, so the entry can be set up from it and keep its attributes. Passing null covers entries built from a plain stream. A simple boolean set at the top of Close makes later calls do nothing, which is less intrusive than changing how Dispose works. The encryption key becomes the entry's file time cast to ushort and shifted left by 16. After the data, and only when the entry reports a data descriptor, I write signature 0x08074b50, then the CRC and the compressed and uncompressed sizes as 32-bit values, and then the central directory. I also move the writer onto the current names: RemoveEntry, FileStreamForReading, WriteLocalFileHeader, CopyStream, WriteCentralDirectory, CloseStream and C1ZipReaderFileStream.WriteCrypthead. I store the entry offset relative to the zip data as _cdirOffsetBytes and add _prefixSize wherever the stream is positioned, so an archive behind a prefix still gets correct positions.

Some edge cases need care. The header rewrite still depends on the local header being the same length both times, which should hold if it depends only on the name and extra fields. The encrypted compressed size must include the 12 header bytes in both header writes. The descriptor writes sizes as uint, so a zip64-sized entry would truncate there and probably needs its own look. The BinaryWriter I wrap around the archive stream must not close it, so I only flush it and leave closing to CloseStream in the finally block.

Elsewhere, the callers that build CStream must now pass a source name, or null, instead of a comment. If anything relied on the comment going through here, that needs checking. The entry methods InitEntryEditMode and HasDataDescriptor, and the archive fields _prefixSize and _cdirOffsetBytes, must exist with the meanings I assume.

Tests should add a file through a temp-file buffer and check that the buffer file is gone afterwards. They should replace an entry of the same name and confirm only one copy remains. They should call Close and then Dispose on a writer and check the entry count. They should round-trip an encrypted entry with the right password and reject a wrong one. They should also open the result with the framework's ZipArchive to confirm it finds the entry names and reads the same bytes.